The blast handler still calls the actor and rival ring helpers and the opponent damage hit with older named arguments, so it probably no longer compiles against their reworked parameters. The explosion should still knock back and damage actors, rivals and opponents as before.

The blast code calls SwingActor.Ring and SwingRival.Ring with away: true. It calls SwingOpponentDamage.Hit with facing: null, push: 400f * falloff and blast: true. Those helpers have probably been reworked elsewhere, so these names likely no longer exist and the file breaks. I'm keeping the positional values untouched: AssistMaxPitch, 200, 40f, 100, the "caught in a blast" reason and 0.35f. The only change is to bind the trailing options by their new names. For the rings that is downToo: true. For Hit it is attacker: null, damage: 400f * falloff and worldAttacker: true.

Binding by name, not by position, keeps the call readable and guards against parameter reordering. I still need to check that damage now means what push meant, so the 400f figure still scales by falloff and seen as intended. A test should set off a blast near an opponent and check that it takes the falloff-scaled hit. It should also check that a fully occluded target, with seen below 0.05f, is skipped.